When starting a DAQ capture fails, for example because no card is present, the buffers allocated for the capture are never released. Only the stop message frees them. A failed start should leave nothing allocated, and the next Start click should still begin a capture normally.

Right now the start path calls DAQData.AllocateMemory before SetDAQData, because SetDAQData receives pointers into that memory. The comment says the stop-message handler frees it. When Start returns an error, the failure branch shows a message box such as "Fail to start DAQ!", sets RunFlag to false and returns. It never frees anything. No capture ever ran, so no stop message arrives, and the buffers stay allocated with ppRecordData still set. I free the memory in that failure branch itself, right after the switch over iRet and before RunFlag is cleared, and I update the comment to match. Doing it there covers every error code in one place. Counting on the stop handler would not work, because it never fires for a start that failed. The next AllocateMemory probably also needs a look, to confirm it copes cleanly with a fresh allocation.

The test sets DAQLV.CardPresent to false and clicks StartStop. A short timer closes the modal message box so the click can return. The test then asserts that RunFlag is false and that ppRecordData is null. It restores the card and checks that StartCapture(0, 0) succeeds afterwards.